Loading a saved run in which a live third enemy shares the hero's room does not resume properly. The hero should come back armed and able to fight, and the combat should carry on to the end instead of stalling or breaking right after the load.

In Character, currentState holds the hero's current animation, and nothing sets it when the object is created, so it starts as null. On a fresh run some state is probably set before anything reads it. When a save restores the hero straight into a room with enemy_3 and isNearEnemy is already true, the combat and arming logic probably reads currentState before any animation has been applied. A null there likely throws or fails a comparison, and the hero is never armed.

I could add null checks wherever currentState is read, but those checks would be spread across the code and easy to miss. Initialising the field to string.Empty fixes it in one place. An empty string should not match any real animation name, so the first real state change should still go through, though I need to check that no code treats an empty state as meaningful. The test builds the hero with enemy_3 and the speed, dexterity and accuracy stats set to 40. It asserts isNearEnemy right after loading, runs the engine for 3.6 seconds, then fights the third enemy and expects isDead.